The generated message classes do not agree on what the serialization layer is called. This file still uses the old interface, reader, writer and bare wire-type names, and the static size helpers on the writer. Other message files refer to the same pieces under different or unclear names. The code base should build against one consistent set of protocol types. Every message should implement the same interface and serialize, parse and measure itself in the same terms. The bytes written and read must not change at all.

Today `AuthCred` implements `IProtoMessage`, and its `Serialize` takes an `IWriteMessage`. `Deserialize` on both `AuthCred` and `AdminGetServerStatusRequest` takes a `Reader` and declares its wire type as a bare `WireType`. The size calculation calls static helpers on `Writer`: `GetTagSize`, `GetMessageSize` and `GetStringSize`. The sibling message classes are moving to one shared vocabulary. That vocabulary is a single message interface, one reader type and one writer type, wire types reached through `WireFormat`, and size helpers in their own static class. A file left on the old names will not line up with the rest, so this file has to follow.

I am renaming the references in place rather than keeping aliases or a thin adapter for the old names. A compatibility shim would leave two names for the same concept and hide which one is current. It also keeps the static sizing methods on something called `Writer` while `Serialize` receives a separate writer instance. Those helpers are pure arithmetic and have nothing to do with an open stream. Moving them to a dedicated size class makes that clear.

Behaviour has to stay exactly as it is. `AuthCred` still writes nothing and skips every field it reads. `Authorizations` and `AdminAuthorizations` are still created only on the first matching tag, so a request without them leaves the lists null. Null entries are still skipped when sizing. A known tag with the wrong wire type still throws instead of being skipped. The conditions in `CalculateSize` must keep matching the ones in `Serialize`, because the size becomes the length prefix when a message is nested.

Beyond this file, every other message class needs the same treatment. The generic `ReadMessage<AuthCred>` call probably has a constraint on the message interface that must name the new one, and that still needs a look. This file throws `WireFormat.InvalidProtocolBufferException` on a bad wire type, while at least one other message throws `ProtocolErrors.ParseException`. I should check whether both types still exist, and whether callers catch one or the other, before I treat them as interchangeable.

Tests should pin down that round-tripping an `AdminGetServerStatusRequest` yields the same bytes and values as before. `CalculateSize` must equal the number of bytes actually written. A tag 1 arriving with a non-length-delimited wire type must throw with tag 1 and "InternalHeader". An `AuthCred` must consume and discard arbitrary fields without error. A message with no tag 2 fields must leave `Authorizations` null.